The add-materials dialog still calls the rich-text editor and several helper routines by old, unclear member names. Those members are being given readable names across the project, so the dialog no longer lines up with the editor or the tag and text helpers it depends on. The dialog must keep doing exactly what it does today. That covers tag autocompletion, pre-filled title, content and tags, the error marks on empty fields, taking the title from the first content line, and saving a full article together with its compressed rich text. Its behaviour is what the new editing tests check.

Right now `DetailForm` reaches the article editor through `richTextBox_ArticleContent.Editor`. It hooks `TextChanged` and `Validated` there, stores the label in its `Tag`, and sets `DisplayText` to pre-fill content or to move overlong input onto the article tab. It also reads `Lines` from it to derive a title. When saving, `AddGongwenunit_Basic` checks whether the passed control is a `MeasuringRichTextBox` and, if so, takes `GetContentBytes()` as the stored rich text. Blank checks go through `TextValidator.IsBlank`, autocompletion is filled from `DataService.GetAllTags()`, and `DataService.SplitTags(str2)` is assigned straight to a `List<string>`.

The editor and helper classes are moving to readable names. `UiHelper` already uses `editorCore.ContentBox`, `LoadFromBytes`, `ContentText`, `HasCurResultWay`, `SelectWord`, `TextValidator.IsEmpty` and `DataService.SplitTags(...).ToList()`. The new editing tests build a `RichTextDocument`, set `ContentText`, call `CompressRichText()` and `LoadFromBytes`. The dialog has to follow those names or it stops building. So I change it to use `ContentBox`, `ContentText`, `RichTextDocument`, `CompressRichText`, `QueryDistinctTags` and `IsNullOrBlank`. The control names and the layout of the form stay as they are.

I prefer renaming the call sites over leaving forwarding members with the old names on the editor. Forwarders would keep two names for one thing and hide the old, unclear names from no one. Since `UiHelper` is being converted the same way, the dialog should match it. `SplitTags` now needs `.ToList()` here, as in `UiHelper`. It probably returns a sequence rather than a list, and `strs` is still passed to `JoinTags` as before.

The type test in `AddGongwenunit_Basic` is the subtle spot. If `ContentBox` is not actually a `RichTextDocument`, the `is` check quietly fails and the plain-text branch runs. The article would still save, but without its rich text, and nothing would complain. I need to confirm that the content box's type is the one named in the pattern, in both the `check_2` branch and the `else if` branch. I also need to confirm that `CompressRichText` produces the same bytes `GetContentBytes` did, since `ArticleRepository.AddUnit` stores them and `UiHelper` later feeds them back through `LoadFromBytes`.

Two semantic checks remain. First, `IsNullOrBlank` has to treat text the way `IsBlank` did. It decides the error marks, `hasTagInput`, whether the tag box counts as empty, and whether the title is derived in `Event_richTextBox_ArticleContent_Validated`. A null-tolerant variant is fine, but whitespace-only text must still count as blank. Second, `QueryDistinctTags` should give the same tag set for autocompletion without duplicates. The placeholder logic uses `ShowPlaceholderIfEmpty`, which now calls `TextValidator.IsEmpty`, so the gray placeholder behaviour is defined there. I want to make sure that agrees with the blank checks here.

A test should open the dialog the way `MainForm.OpenEditor` does, with `InitialTabIndex` of 4, a title, content and tags. It should then check that the content box shows the initial content. Next it should clear the title, raise enter, validating and validated on the content box, and expect the title to be the first content line clipped to `MaxLength`. Finally, it should save and confirm that `ArticleRepository.GetRichText` for the new unit loads back, through `LoadFromBytes`, to the same text. That last step proves the rich-text branch was taken. Another useful case puts overlong text on a short tab and checks that it lands in the article content box with tab 4 selected.